When an instrument is copied from another instrument that has no second currency and no commodity, the copy ends up with no trading currency, even though the source had a valid one. The copy should keep the source's trading currency so that currency-dependent logic keeps working.

This copy routine takes most fields straight from obj but recomputes _tradingCurrency. The rule is: use _currencyId2 if it is not Int32.MinValue, otherwise the commodity's CurrencyId, otherwise Int32.MinValue. That last fallback throws away whatever obj._tradingCurrency held. A source instrument can probably get its trading currency some other way, such as being set directly or coming from a commodity this copy doesn't have, and that value is lost here. The copy then reports an undefined currency.

I keep the existing priority order and only change the final branch so it falls back to obj._tradingCurrency instead of Int32.MinValue. I don't just copy obj._tradingCurrency outright, because when this object has a commodity or a real _currencyId2, the derived value should still win. It's worth checking whether _commodity is already assigned when this line runs, since that decides which branch is taken. If the source's trading currency is itself Int32.MinValue, the result is unchanged. A test should copy an instrument that has _currencyId2 unset, no commodity, and a set trading currency, then check that the copy keeps that currency. It should also check that _currencyId2 still takes precedence when it is set.